The folder mapping between mail providers and local folder keys works through two parallel role types. It converts between them by matching member names as strings at runtime. This is fragile: a name mismatch silently drops a folder's role and sends mail to the wrong local folder, and nothing catches it at compile time. Folder mapping should use one role type end to end, and callers should pass and receive it directly. The mapping results themselves should stay the same.

Right now `ToV1Folder` takes a `ProviderFolderRole?`, turns it into a string and runs `Enum.TryParse` into `MailFolderRole` before calling `FolderKeyFor`. `ToProviderRole` does the reverse: it works out a `MailFolderRole` from the key, then parses that name back into `ProviderFolderRole`. If a member exists in one enum but not the other, the parse fails without a sound. The role is dropped, and we either fall back to name-based detection or return the caller's fallback. The two enums stay in step only by convention.

I'll have both methods work on `MailFolderRole` only. `ToV1Folder` becomes one chain of fallbacks. It uses the key from the known role if `FolderKeyFor` gives one, otherwise the key from `RoleOfName(fullName)`, otherwise "inbox". That is the same order as before, without the parse step. `ToProviderRole` returns the computed role unless it is `None` or `Custom`, in which case it returns `fallback`. Keeping a translation layer between the enums would only keep the mismatch risk, so I'm not doing that. Every caller that passes or expects `ProviderFolderRole` has to switch to `MailFolderRole`, and I still need to check whether `ProviderFolderRole` is used anywhere else.

Edge cases: a null role, or a role for which `FolderKeyFor` returns null, must still fall back to the folder name. Keys with the server prefix go through `RoleOfName` on the part after the prefix. Tests should pin down the key for each role, the name-based fallback, the final "inbox" default, and that `None`/`Custom` keys return `fallback` in `ToProviderRole`.